For "deposit" and "payout" postings, the booking code builds a whole new FinanceTransActions, DebitorPost or KreditorPost object only to read its default doc_type. This happens on every posted line in the debitor and kreditor paths. It is wasteful and hides the intended value. These bookings should get an explicit "no document type" directly, with the stored result unchanged.

Today, in both the debitor and kreditor branches of the switch on the posting type, the "deposit" and "payout" cases set `_fintrans.doc_type` from `new FinanceTransActions().doc_type` and `_debpost`/`_krepost.doc_type` from a fresh `DebitorPost` or `KreditorPost`. Each of those constructs an entity just to copy a field default. The same pattern appears in two other booking classes, so I plan to fix all of them together. I'm setting the finance transaction's doc_type to null, since it is a nullable int, and the debitor/kreditor post doc_type to 0, since it is a plain int.

This only preserves behaviour if those are the real defaults. I still need to check that the classes' constructors and field initialisers do not assign a different doc_type or do other work that other code relies on. Writing the values literally is better than adding a shared constant, because it keeps the other cases in the switch, which already use literals such as 5, consistent. A test should book a deposit and a payout for both a debitor and a kreditor, then assert that the finance transaction has a null doc_type and the ledger post has 0.